Clearing all buffs in BuffUI.AllDeleteBuff destroys each buff's object but leaves its key in the target's myBuff dictionary. Afterwards the target still seems to hold those buffs. Later checks by key, reapplying a buff, or looking up its component then hit a destroyed object. The dictionary should be empty of whatever was deleted.

Today AllDeleteBuff walks the deleteName keys. For each one present in myBuff it calls Destroy on that buff's gameObject and does nothing more, and its own summary admits the keys stay behind. So a later ContainsKey reports a buff as present when it is gone. Code such as the FROZEN/FIRE/GOODTEMP interplay then branches on a stale key, and GetBuff probably tries to restack onto a destroyed Buff instead of making a fresh one. The fix is to call myBuff.Remove on the same key right after the Destroy, and to update the summary to match.

Removing inside this loop is fine because the loop indexes deleteName, a separate collection, not myBuff itself. I still need to check how deleteName is filled. Any other cleanup done on a normal buff drop probably still needs a look. A test should clear all buffs and then assert that myBuff is empty and that a buff can be applied again.